When sorted items are split across the vertical layout groups in `vlg`, some combinations of item count and column count break. Having more columns than the item count plus one causes a divide-by-zero. Other counts, such as 4 items in 3 columns, send an item to a column that does not exist. Every item should land in a valid column for any count, with no exception.

The loop picks a column with i / ((sortedItems.Count + 1) / vlg.Length). With 7 items and 2 columns the size is 4, which is fine. When vlg.Length exceeds Count + 1, the integer division gives 0 and the outer division throws. With 4 items and 3 columns the size is 5 / 3 = 1, so item 3 maps to index 3, past the last column. The cause is the "+1", which rounds up correctly only for some counts. What I want is the ceiling of count / columns.

I'll use the standard integer ceiling, (Count + vlg.Length - 1) / vlg.Length. For 7 and 2 that is still 4, so the current layout holds. For 4 and 3 it is 2, so items 0-1 go to column 0 and items 2-3 to column 1. When columns outnumber items the size is 1, and each item gets its own column. The divisor is at least 1 whenever there is at least one item, which the loop guarantees. The largest index is then below vlg.Length. I should check how vlg is indexed with whichColumn further down, and whether an empty vlg can occur. A test should cover 4/3, 7/2, columns greater than count + 1, and an exact multiple.